The trade buyer's sign-in email and password are declared separately in the screen-test host fixture and in the job tests' app fixture. Both also have to match the user that the seeded test backend creates. Screen tests for purchases, claims, sundry invoices, collections and deliveries read the trader's email from the host fixture to filter backend state. Having several copies invites drift: if the seed changes, tests quietly look up the wrong user or fail to sign in. The trader's credentials should be defined once, next to the seeded data, and every test suite should read them from there.

Right now every screen test in this file that checks what the signed-in buyer sees also asks the backend for that buyer's records. It filters Purchases, Claims, Invoices or CollectionBookings on `User.Email == HostFixture.Trader`. HostFixture declares `Trader` and `TraderPassword` as its own constants and uses them as the default arguments of `User()` and `SignIn()`. The job tests do the same thing with `AppFixture.Trader`. The actual user with that email is created by whatever seeds the backend state. So the same string lives in at least two fixtures plus the seed, and nothing ties them together.

The real owner of that identity is the test backend, because it decides which users exist and what they own. I want `TestBackend.Trader` and `TestBackend.TraderPassword` to be the single definitions. Both fixtures and all test classes should refer to them. I could instead have AppFixture point at HostFixture or the reverse. But those live in different test projects with different fixtures, and neither should depend on the other just for a string. The shared backend type is probably already referenced by both, so it is the natural home. That still needs a quick check on the project references.

In this file the work is mechanical. Each `HostFixture.Trader` in the purchases, claims, sundry invoices, collections booking, requested-deliveries and add-address delivery tests becomes `TestBackend.Trader`. The queries stay the same: the date window, ordering, status filters and `Last`/`First`/`Single` calls are untouched. So the assertions compare the same lists as before, as long as the value is identical. I must keep the email string exactly as it was, "trader@buyer.example", or every filter silently returns an empty or different set.

Elsewhere, HostFixture drops its two trader constants. Its `User(string email = ...)` and `SignIn(string user = ..., string password = ...)` defaults switch to the backend's values. That means `TestBackend.Trader` and `TestBackend.TraderPassword` must be compile-time constants, not static readonly fields, or the default parameters won't compile. `PublicUser` and `PublicUserPassword` stay on HostFixture for now, since only the trader is being moved. The account screen tests, the bidding and buy-now tests, and the job tests' `SearchJobsTests` and account-deletion test all need the same rename. A search for remaining `HostFixture.Trader` and `AppFixture.Trader` uses should come back empty afterwards, or the build fails. That is the useful safety net here.

One edge case is any place that compares against the trader email by literal string rather than through the constant. Those would keep working but would keep the duplication alive, so a text search for the raw address is worth doing. Another is the seed itself. If it currently hardcodes the email instead of using the new constant, I should make it use the constant, so that the definition and the seeded user cannot diverge.

No new behaviour needs a dedicated test. What pins this down is the existing suites. Sign-in with the default arguments must still reach the home screen. The wrong-password test must still pass the trader's email. The per-user filters in this file must still return non-empty lists that match the screen values. If the constant and the seeded user disagreed, the sign-in test and these list comparisons would be the first to fail, so running both test projects is the check.